The monitor test class holds no real test. Its only entry, Scratch, starts a new game, clicks through the Cameras app and writes positions, texts and a dump of the scene tree to the test output. It asserts nothing, so it passes whatever the app does. One behaviour players depend on has no coverage: hovering over an item in the enlarged camera feed should show that item's name, and the name should clear once the pointer leaves. We want a real test that checks both halves. We also want the file's header to say which part of the app these tests cover.

Today the class has one fact, Scratch. It resets the scene, calls MainScene.NewGame and opens desktopMonitorCameras. It then clicks a camera cell with both buttons, goes through the buy flow via MonitorButtonsBuy and the left-menu popup, and logs everything with o.WriteLine. A Dump helper walks transforms and prints each component, including TMP texts and disabled behaviours. This was exploration: it records what happens but pins nothing down. A later change to the Cameras app could not make it fail.

The gap I want to close first is the hover label on the enlarged feed. I could keep Scratch's approach and play from a full new game, but that pulls in the whole desktop for one small behaviour. The story harness used by the recording tests is lighter. StoryScene.Build, then StoryScene.AddStory("story1") and StoryScene.Select, gives story1's feed in camsSelectedCam. The recording tests add their own objects on top of it. Here I only need to add the textCameraItem TextMeshPro that the label writes into. So this test builds that scene instead of starting a new game. The header comment states that new game is the default unless a test says otherwise, and this one does.

The hover depends on where the pointer is over the feed. I place Input.mousePosition at the middle of the screen, which should land on the lamp in story1's view. That is probably true only for this story's setup, so I note it in a comment next to the position. Then EngineHost.Point on camsSelectedCam and one EngineHost.Frame should let the hover code run. After that, textCameraItem should read "lamp". The leaving half matters as much: EngineHost.Point(null) and another frame should empty the label to "". Otherwise a stale name would stay on screen after the pointer moves away. I assert exact strings, not a "contains" check, so stray text would also be caught.

Scratch and Dump both go. The dump's detail was handy while exploring, but it bloats the output and tests nothing. The fact is renamed to describe the behaviour it checks. The header comment lists what the Cameras app covers: the grid, the enlarged and secondary feeds, LEDs, night vision, buying cameras, and the camera limit. That gives later tests a map of what belongs in this file. The using directives stay for now; once the dump is gone, some may no longer be needed, which needs a look.

The test pins two things: the item's name appears while the pointer is over the enlarged feed at that spot, and it clears to an empty string once nothing is pointed at. Each step runs one frame, so the label must update on the very next frame, not eventually.